The equality, ordering and hashing members of IMJALabel and IMJATransition are hard to read and review. Case ranks are written as bare 0, 1 and 2 in several places that must agree. Names like num, num2, mv and moveSet hide what the values mean, and throwaway locals make the field-by-field logic hard to follow. I want these members rewritten so each comparison, equality check and hash says plainly what it does, with case ranks tied to the type's own named case tags. Every result must stay exactly the same: orderings, rank differences, hash values, null handling and exceptions.

Right now IMJALabel works out a case rank inline in the Tag getter, in both CompareTo overloads and in both Equals overloads, each time as "PermL ? 2 : SetL ? 1 : 0". A comment already warns that these copies must stay in step with Tag. GetHashCode also writes 1 and 2 as literals before mixing in the item hash. On top of that, almost every method copies this or obj into a local (moveSet, mv, mv2, moveSet2) just to run a type test on it. The comparer-taking CompareTo also casts obj to IMJALabel a second time for its null checks, even though it already holds the cast result.

The real risk is the repeated literals. If the union ever gains or reorders a case, the bare numbers can drift from the compiled case tags and from each other, and nothing would flag it. I will write each rank as Tags.PermL, Tags.SetL and Tags.MoveL. I believe the type already carries these constants, so Tag, CompareTo, Equals and GetHashCode all name the same source. I still need to check that those constants are 0, 1 and 2 in the order the comments describe. If they are, every rank difference, which runs from -2 to 2, and every hash stays the same. I am not adding a shared helper for the rank: the comment says these methods compute it inline rather than reading Tag, so I keep the inline form and only swap the numbers for names.

The other edits are renames and removing locals. num and num2 become thisTag with objTag or otherTag. The hash accumulator becomes hash. The type-test locals go, and tests run on this and obj directly. The comparer-taking CompareTo uses other for both null checks and keeps the single up-front cast, so a wrong type still throws InvalidCastException the same way. In IMJATransition, the start/label/end comparisons and equality checks become direct field calls. The comparer is fetched fresh for each field, as before, and I adjust that comment to match. The early-exit order for Equals stays: start, then label, then end. The hash mix order stays: end, then label, then start. The comment explains why that order matters.

One spot needs care. IMJATransition's comparer-taking CompareTo used to cast the label to object so it would reach the overload that takes an IComparer. Once I drop that cast, the call depends on overload resolution. It should still pick CompareTo(object, IComparer), since it looks like the only two-argument overload on IMJALabel. I need to confirm there is no typed two-argument overload that would win instead, and I will reword the comment so it no longer mentions a cast.

The SetL, PermL and MoveL branches still bind setL, permL and moveL and cast obj or other to the matching case only after the tags match. That keeps the guarantee that a same-case cast never fails. Null handling stays the same: a non-null label sorts after null, both-null returns whatever the untouched tail returns, and Equals(object) returns false for other types. Comments that quote values, such as "hash is 1" and the shift sums 64 and 128, stay correct once the variable is renamed.

Tests should lock in the current behaviour, not new behaviour. Cross-case comparisons should return the exact rank difference, including ±2 between MoveL and PermL. Same-case comparisons should defer to the item comparison, and comparing against a non-label type should still throw. GetHashCode for each case should equal the constant plus the item hash plus 0, 64 or 128. Transition comparison should order by start, then label, then end. Transition equality and hashing should agree on equal values, and a custom comparer passed in should reach the label comparison.